The ConsigNet integration screen reads return-file lines into its own class nested in the form. That class extends the Business type and adds the amount to deduct and the contract number. The Business layer binds that amount as @ValorDescontar, so the screen and the Business layer should share one definition of a return-file line. Lines read from a return file should be ordinary IntegracaoConsigNet records that the Business layer and tests can use as they are.

Today LerRetorno skips lines shorter than 56 characters and fills an IntegracaoConsigNetArquivo for each remaining line. That is a form-nested subclass of IntegracaoConsigNet with extra ValorDescontar and NRContrato properties, and integracaoList holds that subtype. The doc comment says the Business binds ValorDescontar as @ValorDescontar, so the Business side already expects that field. Keeping a derived copy in the form means two shapes for one record. In VB a List(Of IntegracaoConsigNetArquivo) also cannot be passed where a List(Of IntegracaoConsigNet) is expected. I could keep the subclass and convert the list before each Business call, but that hides the mismatch rather than removing it.

So I drop the nested class and type integracaoList, LerRetorno's return value and its working list as IntegracaoConsigNet. This only compiles if IntegracaoConsigNet itself has ValorDescontar and NRContrato, which I still need to check in the Business project and add there if missing. The assignments below the unidade/matrícula/CPF parsing probably already set those two properties and should stay unchanged. I also need to look for other references to IntegracaoConsigNetArquivo in the form or in tests. A test should feed a fixed-width return file and check that each item has the expected ValorDescontar and contract number, that lines under 56 characters are skipped, and that the resulting list goes straight into the Business call.